Nothing tests the whole path a user takes to set up a multi-section tank and attach it to a controller. The path runs from the main window's "add tank" ribbon command, through choosing the section count and filling in the tank configuration, to linking the new tank to a controller from the tank's menu. A regression anywhere along it would go unnoticed. What is wanted is an integration test that drives these same forms for a two-section tank. It should then confirm that the tank, both of its sections and their descriptions, and its controller link are stored in the database.

The test class already builds a communicator against a real controller entry, `_controller`. The reference-data form tests already carry helpers that drive dialogs the way a user would. These are `Press`, which invokes an event handler and lets a callback fill whatever dialog pops up, and `Field`, which reaches private controls. Those helpers are public on `RefDataFormTests`. I can reuse them here rather than write a second copy.

I want the test to go through `FormMain`'s `AddTankEventClick` and not insert rows directly. The value is in exercising the same sequence the ribbon runs. That sequence first shows a `CountSection` dialog, where I set `numericUpDownCount` to 2. It then shows `FormTankConfig`, whose `_panelGeneral` (a `TankCommonPanel`) and `_panelSection1`/`_panelSection2` (`TankSectionPanel`) need to be filled. The callback tells the two dialogs apart by type. For each section I put "100" in every numeric text box: height, min/max levels, volumes, full and peak volume. That keeps validation quiet. Latitude and longitude get "0". Each section gets a distinct description, so ordering can be checked.

The tank needs a fuel type to choose from, so I insert a `DbFuelsType` ("ДТ") up front. The tank's name gets a GUID suffix so reruns against the same database don't collide, and the test finds the tank by `Description`. Linking goes through `ExistControllerForTank`. I show it, select the controller's description in `comboBoxController`, and invoke the non-public `OKBtn_Click` by reflection, as the menu's OK would. A few things need a look because they may depend on the main window state and on Mono's WinForms. These are whether `FormMain` can be constructed headless, and whether the combo box holds descriptions as plain strings.

Some other files change alongside. The ref-data tests now open `FendevikDBConnection.Connection` up front, as the program does at startup. The code that inserts a user via raw SQL has to tolerate an already-open connection instead of calling `Open` unconditionally. The fuels form binds `.ToList()` because Mono's BindingSource resets a query enumerator. A config form's button panel gets an explicit `Width = 604` so its right-anchored buttons land correctly before layout. These are probably what the tank dialogs trip over under test.

The assertions should pin down three things. The tank reports `SectionCount` of 2. `TankSections` for the tank, ordered by `IndexOfSection`, carry "Секция 1" and "Секция 2". Exactly one `Communication` row ties the tank to `_controller.Id`. Using `Single` there also catches a duplicate link.